The test project carries more than one hand-written copy of the in-test master server. The dedicated-server fixture and the test that starts a real server process each spin up their own master on the default master port, with the same approval and reply logic. When the master's reply format changes, every copy has to be fixed alike, and they already differ in small ways. I want a single fake master that every test can start with the session hash and player name it should approve, and stop cleanly. The fixtures should also drop the defensive resets of game statics that they no longer need.

Today the server fixture owns a NetServer started on SharedCore.DEFAULT_MASTER_PORT, a background thread running RunMaster, and a volatile exit flag. The loop ticks the server. It accepts approvals whose first byte is EMasterClientType.GameServer. For each data message it reads a hash of SharedCore.HASH_SIZE bytes, checks that hash against SessionHash and the following string against PLAYER_NAME, and replies over NetConnection.ConnectionChannelHandle with the hash, the approved flag and, only when approved, a false guest flag. The client test in the other file repeats the same loop almost line for line inside a lambda. Its flag is a plain bool read with Volatile.Read, and it compares against its own Hash. Neither copy has anything fixture-specific beyond the expected hash and name.

That makes the natural seam a small disposable class whose constructor takes the expected session hash and player name, starts the server and thread, and whose Dispose sets the flag, joins the thread and stops the server. I keep the loop exactly as the master behaves now, including the short-circuit. The name is read only when the hash matches, which is harmless because each reply is built from the hash and the approved flag. Approval stays limited to the one session handed out. I prefer a class over a static helper returning a thread and server pair, because IDisposable fits both call sites. The fixture keeps it in a field and disposes it in its own Dispose. The client test disposes it in its finally block where the three teardown lines sit now.

Shutdown order matters. The fixture's Dispose stops the game server first, pumping until ServerCore.Server is null, and only then stops the master, because a master lost while the server runs ends the process. Replacing the three master teardown lines with a single Dispose call keeps that order. In the client test the spawned server process is killed and awaited before the master is disposed, and that stays as it is.

I am also dropping the defensive resets at fixture start: SharedCore.World = null, and clearing Log's private MyDefault field through reflection before the ServerCore is created. Alongside that, the other fixtures lose their reflective unsubscription of ServerCore's master event handlers and the CreateDirectory on SharedCore.CONFIGS_PATH. Those resets protected against state that other test classes left behind. I probably no longer need them, but that depends on the cleanup elsewhere. The server fixture's Dispose still clears MyDefault after ServerCore.Stop disposes the default log, so later tests get a fresh one. Whether World and the master event subscriptions are reliably cleared by the code that sets them still needs a look before I trust this. Once the world reset goes, the fixture's wait for SharedCore.World != null would pass at once on a world left by an earlier class, which is exactly what the reset guarded against. The Replication using in the other fixture only served the event-args casts, so it goes with them.

The edge case I watch is the port. Only one fake master can hold the default master port at a time, so test classes that start one must not run in parallel, or must at least dispose before the next starts. Centralising the master does not change that, but it makes the constraint visible in one place.

For verification, the existing server fixture tests and the client test should pass unchanged. They pin down that a game server is accepted and that the matching hash and name get an approved, non-guest reply while a wrong hash is refused. I will also run the whole suite in one process to confirm that removing the static resets does not make test order matter.